Across the slot machine rooms, "no jackpot this spin" is checked by comparing jackpotType against a bare -1. That magic number is easy to mistype and hides what it means. Every room should express the no-jackpot check through the shared named jackpot type instead, with identical behaviour.

Right now ResultPresentation gates the jackpot event on OnTriggerJackpotEventRoom1500 being set, jackpotType != -1 and slotdata.jackpotAmount > 0. The end-of-spin cleanup clears inSpinning only when jackpotType == -1, the mode is GameMode.BaseGame and auto-spin is unavailable. The -1 is the sentinel for "no jackpot," and the same literal is repeated in every room controller. If the sentinel ever changes, each copy has to be found by hand. I'm replacing it with (int)JACKPOT_TYPE.NONE. The cast is needed because jackpotType is compared as an int, and changing the field's type would spread well beyond these comparisons.

This only holds if JACKPOT_TYPE.NONE equals -1, so I still need to check the enum's definition. Otherwise spins with no jackpot would start firing jackpot events, and inSpinning would stay set. I'm applying the same substitution in the other rooms, including the inverted form used in one of them. A test should confirm that a normal spin with no jackpot still clears inSpinning and raises no jackpot event, and that a real jackpot type with a positive amount still triggers DoJackpotEvent.